Every call to LogHelp.WriteLog passes its severity as a bare 0 or 1. A reader cannot tell what the number means without opening the logger, and nothing stops a wrong value. Callers should state severity by name (info or error), with the compiler checking it, so log levels are readable and consistent everywhere, including in this file's script-download and request-retry error paths.

In this file, LogHelp.WriteLog is called with a trailing 1 in two catch blocks. One is the scene-analysis soft-parse script download failure, which then returns false. The other is the per-attempt request failure inside the retry loop, which sleeps 1000 * i and gives up at i == 3. Each call is paired with a log.Error, so 1 clearly means error, and 0 elsewhere means info. The value is a plain int, so the meaning sits only in the logger and a typo would still compile. I will switch WriteLog's level parameter to a named LogType with Info and Error, and map 0 to Info and 1 to Error. At both sites here, 1 becomes LogType.Error, so behaviour does not change.

The other callers in the project move at the same time. At least one of them imports TelteBex.Model, so the enum probably lives there. I still need to check whether this file already has that import. If the int overload goes away, the compiler will flag any call with 1 that I miss, though a literal 0 still converts implicitly to the enum and would compile. A test should confirm that WriteLog with Error still goes to the same error output that 1 used to, and that Info matches 0.